Three small reliability problems in the EvroRix wrapper need fixing. Reading a controller's colour by controller number quietly hands back a colour even when the native read fails, unlike the object indexer, which reports failure. A failed ConnectToEvroRix can leave a nonzero handle behind, so IsCamSpaceActive wrongly reports an active connection. Event dispatch can fault if a handler unsubscribes at the wrong moment on the engine's callback thread. Callers need failures to surface and connection state to be trustworthy.

The controller-number colour getter calls CTGetControllerColor and ignores its success byte, and a comment admits that a failed read still produces a colour. The object indexer already throws on failure, so the getter should compare the return against 1 and throw the same errMessage it uses for the earlier argument check. Alpha still gets forced to 0xFF after a successful read. A test should call GetControllerColor on a controller number that fails natively, probably 3 in the test fixture, and expect an Exception. The valid case should still return the opaque colour.

In ConnectToEvroRix, CTOpenHandleAndLoad writes m_handle even when it reports an error, and IsCamSpaceActive only checks whether the handle is nonzero. Zeroing m_handle on any result other than EVRORIX_OK is the smallest fix. I could make IsCamSpaceActive track a separate flag, but resetting the handle keeps a single source of truth. No callback is registered on that path, so there is nothing else to undo. I'll extend the existing comment to say the handle is reset.

The event dispatcher reads evroRixEventHandlers twice: once in the null check and once in the invoke. Callbacks arrive on whatever native thread the engine uses, so a subscriber removing the last handler in between could cause a NullReferenceException. I'll copy the field into a local EvroRixEventHandler first and test and invoke that copy. The native caller still receives 0 whatever the handlers do.